The Sigma wizard's export tree grid has three problems. Clicking a column header makes the cell-content handler index a row that does not exist and crash. Typing a partial or invalid regular expression in the search box, such as an unmatched bracket, throws instead of simply leaving the grid as it is. Toggling the grouping checkbox on an object-type row changes the underlying object's Grouping flag right away, even before the form's contents are committed to the configuration. The wizard should tolerate header clicks and malformed search text, and grouping should be applied only through the normal form-to-configuration update.

TreeGridView1_CellContentClick looks up treeGridView1.Rows[e.RowIndex] unconditionally. For a click on a column header, e.RowIndex is -1, and that indexing throws. I'll add an e.RowIndex >= 0 check ahead of the existing type pattern in the same condition. Short-circuiting means the lookup never runs for headers, and the handler's existing body stays as it is.

Search builds a Regex directly from the user's text. Since the search probably fires as the user types, intermediate text like "(" or "[a" throws ArgumentException, and that ends up as an unhandled exception in the UI. I'll wrap only the construction in a try/catch for ArgumentException and return early. Escaping the input would avoid the exception, but it would take away regex searching, which the code seems to intend. Returning without touching the grid leaves the current highlighting in place. That seems reasonable while the pattern is incomplete, and it updates once the pattern becomes valid again.

In two places where the grouping checkbox is handled, once for the clicked node and once inside a loop over rows, the code writes (bool)chk.Value straight into the ExportObjectType's Grouping. That pushes state into the model mid-edit. It also duplicates what UpdateConfigurationFromForm is described as doing, reading Grouping from the cell. I still need to confirm that this method really does copy the grouping cell for object types. If it does, I'll drop both writes and leave a comment pointing to it, while keeping the visual greying of the grouped-by column.

Tests should cover a header click (row index -1) without an exception, a search for "(" returning without throwing, and toggling grouping leaving the model's Grouping unchanged until the configuration update runs.